The title label on this form is drawn in 微软雅黑 (Microsoft YaHei). That font is not installed on every target machine, so the title can fall back unpredictably or look out of place next to the rest of the UI. The title should use 宋体 (SimSun) at the same size and style.

In the designer code, labTitle is docked to the top and set to a 12-point regular 微软雅黑 font in point units with GDI charset 134, the GB2312 Chinese charset. YaHei is probably missing on older Windows installs. There, Windows substitutes a font, and the title metrics may not fit the label's fixed 32-pixel height. 宋体 is the usual default Chinese font, so it is the more predictable choice. I only change the family name. Size, style, unit and charset stay as they are, so the layout and Chinese glyph rendering keep their current behaviour.

I am making this change alongside cleanup elsewhere: a now-unused System.Drawing using is dropped, and the settings dialog now builds its connection string through CDBService.GetConnectString. Those parts do not touch this label. Other designer files may still reference 微软雅黑, and I should probably search for them so the UI stays consistent. To check the result, I open the form and confirm the title renders in SimSun without clipping inside its 728×32 bounds.